When a player at the table has declared two projects, for example "sira" and "50", the second project does not show up correctly in that player's userbox. Both declared projects should appear in their own slots, so that everyone at the table can see what was called.

In Userbox, the loop over the first two projects decides which panel to reveal by always taking project1Text.transform.parent. It does this even when i is 1. So the second project never activates its own container, which is Project2. Only the first slot's parent is toggled and moved with KUtil.MoveTo. The fix is to take the parent from projectsList[i]. That way each index reveals and animates its own slot. I prefer this to adding a special case for the second project, because it follows the list the loop already walks.

For the test, I'll change the Hokom deal message in GameTests so that the left player carries "p1ps" with "sira" and "50". Then I'll assert that Left/Projects/project1Text shows "sira" and Left/Projects/Project2/project2Text shows "50". This pins the nested Project2 path, which is exactly the slot the old loop never revealed. The assertions on the bet, the scores and the cards stay as they are.